In TreeViewItemEx, the backing field for the item's Id is named `Actualid`, and the local collection that gets published to `Children` is named `newcillect`. Both names are awkward or misspelled. That makes the class harder to read and search. The wanted outcome is clear, conventional names, with no change in behavior.

The constructor assigns the private field `Actualid` from `Interlocked.Increment(ref globalId) - 1`, so the third item constructed gets 2. The `Id` property reads and writes that field, and its setter overrides the constructed value. In the children-loading code, a local ObservableCollection named `newcillect` is filled from `tmpchildren` off the UI thread and then assigned once to `this.Children`, so bindings never see a partial list. Neither name says what it holds. "Actual" adds nothing, and "cillect" is a typo. I'm renaming them to `id` and `newCollection`.

Both are private or local, so nothing outside the class should be affected. Still, I'll search the project for any reflection or string reference to `Actualid`, since a compiler wouldn't catch that. `id` differs from the public `Id` only by case, which is fine in C#. The property keeps its `this.` qualification, so there's no ambiguity. No test logic changes. The existing checks that Ids are sequential from zero, that the setter overrides them, and that Children is replaced in one step should still pass unchanged.